In the homing bullet movement code, the local angle toward the nearest target is called `fltR`. That name reads like a general rotation value, which makes it easy to mix up with other rotation handling. I want the name to say plainly that it is the direction to the target, in both homing variants (the speed‑4 one and the speed‑5 one that retargets). This is purely for readability. Movement must stay exactly the same.

Today both homing paths do the same thing. Once the nearest target entry `vecAra[intTikai]` has non‑zero X and Y, they compute `FMath.Atan2(Position.X - target.X, Position.Y - target.Y)` into a local `fltR`. They then build `Vec2Mov` from negated sin and cos of that angle, scaled by 4 in the first path and by 5 in the second. The second path also retargets only when `Kyori(Position, vecChikaraDa) < 150`. The short name `fltR` says nothing about what the angle means. It probably collides in spirit with rotation values used elsewhere in the class. I still need to check whether a member with that exact name exists, because then the local would be shadowing it. Renaming the local to `fltTargetR` in both places makes the intent clear and removes that risk.

I could pull the angle-and-velocity calculation out into a shared helper, since the two blocks differ only in speed. That would widen a change meant to be a cosmetic rename, so I am keeping the computation inline. The rename must be applied consistently to every use inside each block, so no reference to the old name is left behind. Behaviour should be identical. A test, or a quick check in play, should confirm that `Vec2Mov` for a given position and target gives the same components as before for both speeds, including the 150‑unit retarget limit in the second path.